Several BasicScreens screens declare locals that are assigned and never read. Examples are the cut key in the loop over named raw data cuts and two empty caption strings in the assay header builder. They clutter the code and raise unused-variable warnings. They should go without changing behaviour.

In the loop over assay.namedRawDataCuts, `key` is copied from namedCut.Key, but only namedCut.Value is used afterwards. In getHeaderOfAssay, the "caption part" region declares uiCapPointForUnit and uiCapPointForUnitOfParameter as string.Empty. Nothing in the header-building code reads them, so they are probably leftovers from an earlier captioning idea. Every initializer here is a KeyValuePair Key property read or string.Empty, so deleting them cannot change behaviour. I'm removing the whole caption region rather than keeping it empty, since an empty region only suggests work that isn't there.

The same cleanup applies to sibling screens. Two grid handlers copy grid.CurrentCell into a local and then still read grid.CurrentCell directly. One copies vm.PropSelectItem into storePropSelection before BackupInitialData and never uses it. Another casts sender to GridControl as mainGrid and never uses it. No new test is needed. A build with no new warnings, plus the existing header-layout and grid-editing behaviour staying as it is, should be enough to confirm nothing changed.